The logger's layer for data access code should be referred to as `LogLayer.DAL`, but the data access classes still pass `LogLayer.DataAccessLayer` when they log exceptions. `LoadZarayeb` and similar load, insert and delete methods use it in every catch block. The goal is for every data access catch to log under `DAL`, so all failures from this layer are grouped under one label and nothing relies on the old name. Status codes, messages and control flow should not change.

`LoadZarayeb` has three failure stages. The inner catch sets `InvalidArgument` for a mapping failure. The middle catch sets `CanNotAccessDB`. The outer catch sets `UnhandledError`. Each one calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataAccessLayer`, the exception, and the method signature string as the label. The other data access classes follow the same pattern. Some use the fully qualified `cynevo.Setup.Utility.Logger.LogLayer`, and some use the shorter `Logger.LogLayer` through a using directive. The layer name for data access is moving to `DAL`, and the call sites need to follow. The enum member itself is probably renamed alongside, which would make every old reference fail to build. That needs confirming in the logger.

I only swap the layer argument. The exception variables, the signature labels, the status assignments and the reader-closing order all stay as they are. An alternative would be to keep `DataAccessLayer` as an alias member, or mark it obsolete next to `DAL`. I prefer not to, because it leaves two names for one layer, and anything that filters or groups log entries by layer could split the same failures across both names. A single spelling at every call site is simpler.

Besides the methods already in view, I still need to search the whole solution for any remaining `DataAccessLayer` reference. That covers both the qualified and the short `Logger.LogLayer` forms, and any code that reads logged entries back by layer name.

A test should force each stage of `LoadZarayeb` to fail, for example with a bad mapping or an unreachable connection. It should then assert two things: the returned status is still `InvalidArgument`, `CanNotAccessDB` or `UnhandledError` respectively, and the logged entry carries the `DAL` layer with the same signature label as before.